Three problems in this form. Timed races sometimes show the English time label with 60 in the seconds field (for example 00:00:60) instead of rolling over to the next minute. An empty qualifying-time cell in the statistics grid aborts the qualifying-time collection instead of just being skipped. And when reading the configuration, fuel, carry-over or session file fails partway, the file stays open, so later writes or deletes of it can fail. The clock should always read correctly, blank cells should be ignored, and these files should always be released.

The remaining-time label for a timed race splits _timeRace into hours, minutes and seconds. It takes the fraction of an hour, truncates it to minutes, then rounds the leftover seconds with a + 0.5 before the int cast. Any leftover of 59.5 s or more therefore rounds to 60. Float error makes this more likely: an exact whole-minute value can come out a hair under, with the minutes truncated one low and the seconds rounded up to 60. I keep the existing arithmetic and, right after secgio is computed, fold a 60 back into the minutes: seconds become 0 and mingio goes up by one. This is the smallest fix, and every branch that builds the label below it (_mostra, _qual and the rest) sees the corrected pair. Reworking the split to use whole seconds would touch more branches than the bug needs.

The qualifying loop over ristatistiche.dataGridView1 guards with Cells[2].Value.ToString() != null. That check is useless, because ToString on a null Value throws before any comparison happens. An empty cell therefore probably drops into the surrounding catch and ends the collection of tempiqualarr early. The intent was clearly to skip blank cells, so I test Value itself for null. The "0" and empty-string checks stay as they are and can only run once Value is known to be non-null. The companion form has the same guard, so I fix it there as well to keep both consistent.

The readers for confTab.cfg, consumi.txt, riporti.txt and Sessione.tem are plain locals inside try blocks. If a Convert call throws on a bad line, control jumps to the catch and the reader is never disposed, which keeps a handle on the file. Declaring each one with a using declaration disposes it when its enclosing block is left, whether normally or through the exception. This needs no restructuring of the loops or the catch handlers. Any explicit Close later in those blocks is still harmless, because a second dispose does nothing. The other forms that read these same files need the same treatment, or the handle problem simply moves elsewhere.

For tests, I want a remaining time that lands just under a minute boundary to show the next whole minute with 00 seconds rather than :60. I also want a statistics grid with a null qualifying cell followed by valid ones to still collect the valid times. Finally, a configuration or session file with a malformed line should be readable and then overwritable or deletable straight afterwards, without an access error.